The tree's right-click popup in the server manager window shows more than it should. Next to its labelled entries it also offers entries that have no label of their own, which look broken and clutter the menu. The popup should offer only its labelled entries, in their layout order: Expand, Collapse, Refresh and ConfigurationMode. The popup is a main way to work with the tree, so stray blank entries make the window feel unfinished.

The SM27 window test already checks the main menu strip titles, opens the tree popup to click Expand and Collapse, and checks Help, About, the quick filter, language, skin and Exit. It never looks at what the popup lists as a whole, so stray entries go unnoticed. The fix itself belongs in how the popup is built from the server manager's layouts. Probably items without a label should be left out there, or made unavailable, rather than handed to the popup as blank entries. I still need to confirm exactly where those items come from before I change that code.

In SM27 I want to record the popup's contents right after the first collapsed check. I get the popup through the same Popup() helper that PopupClick relies on. I flatten its items with ProgramDomain.Items and keep those that are Available and are not a ToolStripSeparator. Separators are legitimate and not what is wrong here. I use Available rather than Visible because Visible reads false when the strip is not actually on screen, while Available reports what the menu intends to show. Then I close the popup so that the following PopupClick("Expand") starts from a clean state. The assertion pins the exact array, Expand, Collapse, Refresh, ConfigurationMode, in that order. That way an extra item, a missing one or a reordering all fail the test, not just the presence of the expected labels. I also update the SM27 comment to state the new expectation.